The yielding screen names its result components differently from this enumeration (LambdaYNor, SigmaVm, SigmaX, TauXY, WorstLCBasedOnSigmaVm and so on), so those names don't resolve to anything here. Each screen name should resolve to the existing component it means, without disturbing current users of the enumeration.

The enumeration knows each component under one name only: Ratio, Vonmisesstress, AxialStress, YieldFactor, Platex, Platey, ShearStress, WorstLCVM (8) and WorstLCRatio (9). The yielding screen and its export use their own vocabulary. Some components have several screen names: PlateSigmaX, PsignX and SigmaX all mean Platex, and LambdaYNor and NormalisedYieldUtilisationFactor both mean Ratio. Renaming the members would break every current caller. A separate name-to-member lookup would also work, but Enum.Parse and any code that resolves by name would not see it. So I give each screen name its own member whose value is the existing one. A value cast back to the enum still matches whatever already switches on it. This follows the alias properties being added to the yielding output row types.

There are two edge cases. With duplicate values, ToString on a value can return either name, and Enum.GetValues and GetNames now list the duplicates. Anything that fills a list or builds labels from this enum still needs a look. WorstLCRatio also needs a trailing comma. A test should check that each screen name equals its original member, and that parsing each screen name returns the right value.